In BundleItemGlobalService.UpdateOrCreate, the result of FindLast sits in a one-letter variable, m, which says nothing about what it holds. Give it a name that shows it is the newest existing bundle entry, so the create-or-skip logic reads clearly. Behaviour must not change.

UpdateOrCreate looks up the newest entry for the given platform and name through FindLast and keeps it in m. If m is null it creates a new entry through the IBundleItemRepository. If m.Crc equals the incoming crc it returns null and writes nothing. The comments already explain that only the newest entry is compared and that string == is ordinal. The name m does not match those comments, and a reader has to go back to the FindLast call to learn what it is. I'm renaming it to last, which matches the method name and the comments' wording about the newest entry.

This is a local variable, so the rename stays inside the method. No signatures or callers are affected. The null check, the ordinal comparison of Crc (where checksums that differ only in letter case still count as different), and the create call all keep their current behaviour. No new test is needed. Any existing tests for the null case, the matching-checksum case and the differing-checksum case should pass unchanged.